The cash/bank summary report (daily, or monthly with option M) is slow and heavy on large accounts. For every request it pulls each ledger row of the account for the period into the application and only then adds up receipts and payments per day or month. The database should return the per-period totals (receipts, payments, net) directly, under the same exchange, branch, zone and region filters. The detailed register should keep its current rows and columns. Users should get the same totals, with less data moved and less work in the application.

Today `getCashBankSummary` calls `Register` for the account and date range. It gets back one row per ledger entry, with the voucher's other accounts aggregated beside it. It then groups those rows in memory with LINQ. With option M the key is the first of the month, built with `AddDays(1 - Day)`; otherwise it is the voucher date. For each group it sums `receipt` and `payment`, derives `net`, and builds a fresh `DataTable` by hand. Every detail row, including the correlated `string_agg` subquery for the other accounts, is computed and shipped only to be collapsed. That is the cost I want to remove.

The aggregation belongs in SQL, and `Register` already owns the filtering. I would rather not duplicate its where-clause in a second query, so I'll give it an optional `unit` argument. The existing select becomes a derived table. With no unit, the outer query is `select *` and the output is the old row shape. With a unit, it groups by `date_trunc(:unit, voucherdate)::date` as `period` and sums receipt, payment and `receipt - payment` as net. The cast matters: `date_trunc` yields a timestamp, and the period should stay a plain date, as the old day keys were. For month, `date_trunc` gives the first of the month, which matches the old key.

I considered keeping the LINQ grouping and only trimming columns. But the row count is the problem, and a second hand-written summary query would drift from the register's filters. One query with a switchable outer layer keeps a single definition. With the grouping gone, `System.Linq` is no longer needed in this file.

Inside the derived table, `l.entryid` is not exposed, so the detail ordering becomes `order by 1, 2`, which is voucher date then voucher number. Rows within a day may now come out in a different order than before. I should check that nothing relies on entry order. The summary only needs `group by 1 order by 1`. `:unit` is always bound, as an empty string when null, even though the detail query doesn't reference it. I believe the data layer tolerates an unused parameter, but that needs a look. The unit must only ever be the literal "day" or "month". Since I derive it from `tcOption` and never pass user text through, that holds. As before, days with no entries produce no row. The summary still yields the same `period`, `receipt`, `payment` and `net` columns.

The out value `p_OutputType` currently reports "M" or "D". Reusing it as the unit turns those into "month" and "day". Whatever reads `p_OutputType` downstream, such as a report template or caller, has to be checked and updated to the new values. Otherwise the monthly layout could silently fall back to the daily one. The `getCBankSummary` path should also be checked in case it calls `Register` positionally. The new argument is optional and last, so existing callers probably compile unchanged.

Tests should pin down several things. Daily totals must match a hand sum of the register rows per voucher date. Monthly periods must be the first of each month, with sums spanning the whole month. Net must equal receipt minus payment. The branch, zone, region and particular-exchange filters must narrow the summary exactly as they narrow the register. The register called without a unit must still return the detail columns ordered by date. One more case is worth a test: an option of lowercase "m" with spaces should still produce monthly output.